On/off event animatables send nothing to hardware today. Their driver turns every movement curve into nothing, so keyframed switches never reach the connected controller. Each switch should go out at its start time as an on or off command, so that on/off effectors actually follow the animation.

Right now OnOffAnimatableDriver.ConvertMovementCurveToSerialCurve returns null for any curve, and its summary says no movement curve plays on it. Event curves rely on that conversion when they enqueue hardware requests: EventDriverMovementCurve.TryEnqueueHardwareRequests calls the driver's conversion and then CloneAndOffsetByTime on the result. A null from the driver therefore breaks enqueueing, and it is also why nothing reaches the effector. An on/off switch needs no shape, only a time and a state, so I want a serial curve that carries the curve's StartTime and its on flag. The media driver gets the same treatment with a trigger curve.

I check the curve's type with a pattern match. Anything other than an OnOffDriverMovementCurve still yields null. That keeps the existing behaviour for unexpected inputs and avoids a bad cast. I also update the summary comment to match. The last keyframe becomes a zero-length curve, and it still converts correctly, because only the start time matters. A test should confirm that an on curve and an off curve at a given start time produce a serial curve with that time and state, and that a foreign curve type yields null.